The line that sets the signature's visible text marks the literal "Assinado digitalmente por " as an interpolated string, yet it has no placeholders and the rest of the text is joined with plus signs. This is misleading to readers and draws analyzer warnings. The code should state its intent plainly. The text shown on the signature must not change.

At present, Layer2Text is built from a leading literal "Assinado digitalmente por ", the signer's DNS name from certificate.GetNameInfo(X509NameType.DnsName, false), a "\r\n" line break, and DateTime.Now.ToString(), all joined with +. The first literal carries a $ prefix but contains no braces, so the prefix does nothing. It suggests to a reader that something is being interpolated when nothing is, and analyzers flag it as a redundant interpolation.

I could instead rewrite the whole expression as a single interpolated string with the name and date inside braces. That would change more than is needed, so I will just drop the $ and keep the existing concatenation. The resulting string is the same, since the literal has no brace characters that would be read differently without the prefix. The render mode, font, rectangle and the SignDetached call stay as they are. A test, if one exists, should check that Layer2Text still starts with "Assinado digitalmente por " followed by the certificate name and a CRLF.